This file still depends on the WW.Math library: it imports WW.Math.Extensions and takes π from WW.Math.Math.PI for the chord-direction shift in the boring code. We are dropping the WW.Math references across the project, so this file has to build and behave the same without that dependency.

The boring calculation sets BoMakShift to π/2, the vertical chord direction for a square cut. It reads π from WW.Math.Math.PI, and the file also imports WW.Math.Extensions. Nothing else in the code around it seems to need that import. Other files in the same effort are dropping WW.* usings as well, so this file is one of several that still tie the project to the library. System is already imported here, so System.Math.PI gives the same double constant. I will use Math.PI rather than writing the literal value. That keeps the intent clear and matches the Math.Abs call a few lines below.

Before I remove the Extensions using, I still need to search the rest of this file for any extension method that resolves through it. If one turns up, dropping the import would break the build. The check is simple: this file should compile without WW.Math, and BoMakShift should still be π/2, so the chord direction for both square and angled cuts does not change.